Values saved through this user control come out wrong in the database. Decimal and double fields lose their decimal point, so "12.5" is stored as 125. Binary fields store the array's type name instead of the data. Numbers should keep their fractional part regardless of the machine's locale, and binary content should be stored as its actual bytes.

In the decimal and double branches, the current code strips commas, then strips every period, and only then calls Decimal.Parse or Double.Parse. Removing the period destroys the fractional part. Parsing also follows the current thread culture, so on a locale that uses a comma as the decimal separator the result would shift again. I keep the comma stripping, which treats commas as thousands separators, drop the period removal, and parse with CultureInfo.InvariantCulture so the period is always the decimal point. The file probably needs a using for System.Globalization, which I need to check. Inputs like "1,234.56" should become 1234.56. Input that already uses a comma as the decimal mark will still be misread, so a test should pin down the period form and the thousands-separator form.

In the binary branch, dbValue holds a byte[], and string.Format with "{0}" writes the type name, not the bytes. I convert the bytes with BitConverter.ToString and remove the dashes, which gives a hex string inside the quotes. A test should check that a known ASCII string is stored as its hex.